When several meshes are merged into one through the constructor that takes a list of meshes and a colour, every vertex ends up in that single colour, so meshes that carry their own per-vertex colours lose them. Merged meshes should keep their own colouring, and only meshes without vertex colours should fall back to the given colour.

Right now the Mesh3 constructor taking a List<IMesh> and a Color appends each non-null mesh, then clears _colors and refills it with the given colour repeated once for every entry in _vertices. Whatever colours Append may have gathered are thrown away. That is the cause: the overwrite is unconditional. I don't want to lean on what Append does with colours for a mesh whose colour count doesn't match, so I build a separate colour list as I go, one block per mesh. A mesh contributes its VertexColors only when that count equals its Vertices count. Otherwise it contributes the given colour repeated for its vertex count. After the loop I clear _colors and fill it from that list.

Null meshes stay skipped and add no colours, so the colour list stays the same length as the vertices. A mesh with a partial or longer colour list falls back to the given colour for all its vertices rather than being patched. A test should merge a coloured mesh and an uncoloured one, then check that the coloured mesh keeps its colours and the other takes the given colour, in order. It should also check that the colour count equals the vertex count, including when a null sits in the list.